The movie editor component has two public properties, IsMultiCamEditWindow and PreviewContentControlModel. They sit in the middle of command-handling code as plain set/get wrappers around private fields. They should be declared with the component's other public surface instead of scattered through the class. Callers should keep accessing them the same way.

In this class, IsMultiCamEditWindow is declared after a method that ends in a bare return and before the doc-commented helper that finds the first track with a clip at the scrubber. PreviewContentControlModel sits right after the method that locks and runs effectInterpolationCommand through CommandSequence. Each is a trivial wrapper that sets and returns _isMultiCamEditWindow or _previewContentControlModel. Placed like that, they are easy to miss when reading what the component exposes. I want to move them rather than rewrite them, for example as auto-properties, because the backing fields are probably read directly elsewhere in the class.

So I'm taking them out of those spots and will redeclare them with the other properties. The names, types and get/set behavior stay exactly the same, so callers such as the multi-cam edit window setup and the preview canvas wiring should not notice anything. I still need to confirm that each property ends up declared exactly once and that no other partial-class file already defines them. A build, plus a quick check that setting each property and reading it back returns the same value, covers it.